The WPF chart control is hard to read and maintain because many of its private helpers and explicit IChart implementations use meaningless parameter names. Examples are the stylus, wheel and key event converters, FillBitmap, the container methods and DoAdornerUpdate. It also forwards data loading to DataSeriesSource methods whose names say nothing about what they do. Anyone reviewing the event mapping or data-refresh path has to trace every argument by hand. I want descriptive names throughout these members and on the data-source methods they call. Behaviour must stay exactly as it is.

Today the control converts input and forwards chart callbacks correctly, but the names hide the intent. The stylus overload of GetMouseEventArgs reads a position relative to some element and builds a MouseEventArgs with MouseButtons.None, zero clicks, zero delta and rounded coordinates. The wheel overload does three things: it picks a single button in the order Left, Right, Middle, XButton1, XButton2, reports one click and passes Delta through unchanged. Both take parameters called grb and grc, so a reader cannot tell which is the event and which is the reference element without reading the body. The same applies to GetKeyEventArgs, which casts the WPF Key to Keys by number and falls back to default(Keys) when no defined value matches.

The IChart block has the same problem. FillBitmap takes a rectangle, four ints and two delegates, all with opaque names, and forwards them to UtilsWPF.FillBitmap after setting nearest-neighbour scaling on the control. I name them bounds, width, height, xStartIndex, zStartIndex, valueColor and index. Those names are my reading of how UtilsWPF.FillBitmap uses each argument, and I still want to confirm them there before settling. TryRefreshData and FillSeries call DataSeriesSource.kbf and DataSeriesSource.kba, which are unreadable at the call site. In DoAdornerUpdate, the by-ref flag and the adorner type are grb and grc, and the explanatory comment has to refer to "grb" to make sense.

I am doing this as a pure rename rather than reshaping any logic. The surrounding comments already document subtle behaviour, and a rename keeps that behaviour provably identical. That behaviour includes:
- the first-pressed-button priority;
- the ref flag being set even for non-ZoomMagnify types;
- ZoomMagnify refreshing zoomAdorner on every call, including the one that attaches it;
- the container methods always returning false.

Rather than leave kbf and kba in place and only rename at the call site, I rename the DataSeriesSource members themselves. kbf becomes TryRefreshData and kba becomes FillSeries, which mirrors the IChart members that delegate to them. kbb becomes SelectSourceTable, and that file's header comment has to be updated to use the new names.

Renaming parameters of private methods and explicit interface implementations does not affect callers. Named arguments on an explicit implementation resolve against the interface declaration, not the implementing method. The DataSeriesSource methods are internal, though, so I still need to find every reference to kbf, kba and kbb across the project. The combo-box table selection is probably called from editor code that I have not traced yet. The comment inside DoAdornerUpdate must be rewritten to say "added" instead of "grb", or it becomes wrong. In the same pass I rename the equivalent opaque parameters elsewhere in the drawing code:
- Rect2String in the HTML5 canvas exporter;
- DoColor and DoGradient in the same exporter;
- the SVG exporter's GetPaintStyleSVG brush argument;
- Gradient.CopyTo.
GetPaintStyleSVG and Gradient.CopyTo each have a doc comment that mentions the old name and needs updating.

Tests should pin down that nothing moved:
- a wheel event with left and right both pressed yields Left, one click and the original delta;
- a stylus event yields None, zero clicks and rounded coordinates;
- an unmapped key yields default(Keys);
- AddToContainer and RemoveFromContainer return false;
- DoAdornerUpdate sets the flag on the first call and calls DoUpdate for ZoomMagnify on every call;
- TryRefreshData still returns true for recognised source types, and FillSeries adds nothing from a closed reader.
A successful build is the main guard that every renamed reference was updated.